The editor's Pronestor and Winkas views pass DataExchangeSetupImport and UniLock for rooms and resources. Their controllers expect Pronestor and DOOR, and the import setups read Booking, so the same setting ends up under different values and is missed. The Active Directory view has the same split between OperatorGroups and ActiveDirectoryOperatorGroups. Each spelling should resolve to the one setting it means.

Today the enum gives each spelling its own number: ActiveDirectoryOperatorGroups is 6, DOOR 8, DataExchangeSetupImport 9, OperatorGroups 11, Pronestor 14 and UniLock 16, each marked [EnumMember]. A value written under one name never equals the name the reader checks, so a room saved by a view is lost to the controller or import setup. I could add translation code at every call site, but the enum is where these names meet. Keeping the names while pointing them at the values that are actually read fixes every caller at once without renaming anything. So DataExchangeSetupImport, Pronestor, UniLock and DOOR become aliases of Booking, and OperatorGroups and ActiveDirectoryOperatorGroups become aliases of OperatorGroup.

The aliases carry no [EnumMember]. As a result, the numbers 6, 8, 9, 11, 14 and 16 stop being defined values. Stored or serialized data that uses those numbers, or those names, still needs checking. Any switch that lists both Booking and DOOR, or both alias names, will no longer compile because the cases are now duplicates. ToString on an aliased value may print either name, so string comparisons also need a look. A test should pin down that each alias equals its target and that a setting saved through a view's name is found under the name the controller or import setup reads.